The code that checks which view is on screen (m_currentlyShowing) and which grid is loaded (m_currentGrid) compares against bare integers such as 2, 9, 14, 22 or 48. Nobody can tell from a check like `m_currentGrid != 9` that it means the subjects grid. The same number also means different things in the two fields: 9 is both a view and a grid. This invites bugs whenever menus or handlers are added. Every such check should say by name which view or grid it means, and the program's behaviour must stay exactly as it is.

The handlers here gate themselves on two integer fields. The subject-expiry menus run only when m_currentlyShowing is 2 and m_currentGrid is 9. The card-reader polling reads codes only in view 2 and then branches on grids 1 or 8 (students) and 5 (library). The clock update runs in view 3. Grade copying and the automatic column require view 1, payment copying requires view 2 with grid 48, and entrance exam evaluation requires view 7. The currency switch refreshes the grid when view 2 shows grid 14, 48, 12, 30 or 31, and it reloads the circle filter in views 5 and 14. The main menu and ribbon logic special-case view 22, and Search prefers the old search only in view 2. Comments like "view 22" exist only to explain what the number is.

The root cause is that these identifiers were never given names. The two fields use overlapping ranges. 9 is the subjects grid, but as a view it is the student/subject/class/teacher screen. 30 and 31 are textbook grids but attendance views. 14 is the circles grid and also the student payments view. Mixing the two up compiles without complaint and fails quietly at run time.

I'll use named constants on the shared Const class, with one family for views (CONST_SHOWING_*) and one for grids (CONST_GRID_*). For example, CONST_SHOWING_GRID is 2, CONST_SHOWING_REPORTOVAC is 22, CONST_GRID_PREDMET is 9 and CONST_GRID_PLATBA is 48. The fields are compared as integers across many files, and some checks may be string-built or persisted, so converting them to enums would ripple much further. Enums would also force casts wherever the numbers enter. Plain int constants keep every comparison and assignment type-compatible and keep the change mechanical. The prefixes make it obvious at the call site which field a name belongs to. I also prefer true `const` over static readonly so the compiled comparisons stay identical.

The main risk is a wrong mapping, because a single transposed value silently changes which screen a menu works on. I have to check each replacement against the number it replaces, especially the overlapping ones. Grid 30 must become CONST_GRID_UCEBNICA_TYP, not the attendance-teacher view constant. Grid 31 must become CONST_GRID_SKLAD_UCEBNIC. View 9 must become CONST_SHOWING_ZIAK_PREDMET_TRIEDA_UCITEL, not CONST_GRID_PREDMET. Conditions must keep their exact form: the != guards stay !=, and the or-chains keep all their members.

Every other place that compares or assigns these fields needs the same treatment. That includes the closing handler, the selection commands for views 2 and 17–20, the report chooser, the grid image column, the field-chooser hiding for grids 8 and 3, the grade export check for view 1, and the code that sets the fields when a view opens. Otherwise a raw number lingers and the naming gives false confidence. Comments that only restate a number, like the one about view 22 here, are worth rewording to use the name.

A test should pin every constant to its current integer, since stored or cross-file uses depend on those values. Gating should then stay unchanged. Payment copying must be a no-op unless view 2 with grid 48 is active. The currency switch must refresh exactly grids 14, 48, 12, 30 and 31 in view 2, and the filter in views 5 and 14. A scanned code must be handled for student grids 1 and 8 and library grid 5, and ignored outside view 2.